The grid test for a country that is added and immediately corrected does not behave like a user. It builds the row straight in the DataTable and calls the control's private handlers by reflection. A real user types into the empty new row with the "Aktywny" field left blank, moves off the row so it gets added, then edits the name. That path is never exercised, so a regression there would slip through. The test should drive the grid through its visible cells the way a user does. After reopening, it should still find the corrected name, "Aktywny" as false, and the country code resolvable from its description.

The test today creates a `ctrKrajeDPD` with no parent form, fills it with `ZasilGrida`, and pushes a row that leaves "Aktywny" out straight into the grid's `DataTable`. It then invokes `radGridKraje_UserAddedRow` and `radGridKraje_CellEndEdit` through `Wywolaj` with hand-built `GridViewRowEventArgs` and `GridViewCellEventArgs`. Those calls prove the handlers work when someone else has already decided what "a row was added" means. They do not prove the grid ever raises those events in the order a user's actions would. The moment the row is committed when focus leaves the new row, and the edit that follows on the now-saved row, is exactly the scenario named in the test, and it is the part being skipped.

So I want the control hosted for real. I put it in a `Form` with `DockStyle.Fill` and show the form so handles exist and editing works. The `Form` goes in a `using` so the window is always disposed. The `RadGridView` contains an inner `DataGridView`, which I reach through `grid.Controls.OfType<DataGridView>().Single()`, and I type into its cells. The steps are: type Kod, Opis and Nazwa into the last (new) row, move the current cell to the first row's Kod so the new row is left and added, then find the row by code and type "Testland 2" into its Nazwa. For the typing I use a helper on `TelerikGridTesty` named `Wpisz`, which probably needs a look to confirm it begins an edit, sets the value and ends the edit, so that the grid's own end-edit path runs. I prefer this over keeping reflection and adding more faked events, because faking events cannot catch a wrong commit order.

The "Aktywny" field stays blank on purpose. The expected reload value of false depends on `DajKraje` giving the column a `DefaultValue` of false. I am making that assignment unconditional, since the query always selects `Aktywny` and the `Contains` guard only hid a missing column. One edge case: after leaving the row, the code lookup must find exactly one row, so `Single` also guards against the add producing duplicates.

After `ZasilGrida` reloads from the database, the test should check three things on the Telerik row: Nazwa is "Testland 2", Aktywny is false, and `DB_DPD.DajKodKrajuDla(cs, "Testowo", true)` returns the code. Cleanup stays in a `finally` that deletes the row by `Kod`, now nested inside the form's scope.